Some variable names in the cartridge generator and its memory compression routine say something other than what the values are. The value named as a maximum fill size is really the start address of the area reserved below 49152. The compressor uses the names `z`, `bankTable` and `list`, which do not say what they hold. This makes the loader layout and the block format hard to follow and easy to get wrong when editing. I want clear, accurate names and matching comments throughout, with the generated output staying byte-for-byte the same.

`maximumImageFillSize` is set to 49152 minus `currentImageFillCount`, so it holds an address: where the reserved area starts, ending exactly at 0xC000. It is used as an address everywhere. The check rejects a stack address at or above it with `GENERATE_NO_FREE_RAM`. It is the `LD DE` destination of the `LDIR` that copies the loop into place. It is the target of the `JP NC` back into the waiting loop. `postLoaderStart` is computed as 18 bytes past it. Its own declaration comment already says "start of the area reserved below 49152". So I'll call it `reservedAreaAddress`, which matches that comment and every use, and leave the value alone.

The compression routine has three unclear locals. `z` is set when the current run of repeated bytes is long enough to end the block and write it out. That is either more than 6 repeats at the block start, or more than 11 after some plain bytes. The existing comment says so, but the single letter hides it where the flag is tested. I'll name it `writeBlocks`, since when it is true the code writes the pending plain block and then the repeat block. I'll also replace the two assignments under `if`/`else` only by renaming, and keep that structure, so the change stays easy to check.

`bankTable` is not a table. It starts as `ramBankNumber`, goes into the header byte of the first block emitted (plain, or plus 8 for a repeat), and is reset to 0 after every emitted block. Only the first block carries the bank number. `activeRamBankNumber` describes that better. `list` is just the input bytes turned into a list, so `memoryBytes` fits, and it matches the parameter `memoryBytesArray`.

The renames have to be complete, and comments that name the old identifiers have to follow. These are the note on the 1-based indexing (`list[j - 1]`), the note about continuing past the 18-byte loop, and the note about passing the next bank in E to the waiting loop. The flush after the loop repeats the block-writing code, so the same renames apply there, including the `GetRange(repstart - 1, ...)` calls and both resets to 0. I need to make sure no other local in that scope already uses the new names, or they would clash or shadow. The renames are all of locals declared inside their methods, so nothing outside this file can read `maximumImageFillSize`, not through reflection or a partial class either.

Nothing about behaviour should move. All comparisons stay as they are: `stackAdr >= reservedAreaAddress`, the `reps > 6` / `reps > 11` conditions, and `j <= memoryBytes.Count`. The arithmetic also stays as it is: `+ 18`, `8 +`, and the `& 0xff` / `>> 8` splits. I am deliberately not restructuring the compressor or pulling the duplicated block-writing code into a helper. That would be a real logic change and deserves its own review.

A test should pin the output, not the names. Compressing fixed memory images must give identical bytes before and after. The images to use are leading zeros, a short run at the start that stays plain, a run over 6 at the start, a run over 11 after plain bytes, and a trailing run handled by the final flush. These cases also cover the bank number appearing only in the first header. A full cartridge built from a sample program should match the earlier image exactly. A stack address equal to 49152 minus the fill count should still return `GENERATE_NO_FREE_RAM`.